A schema v2 game adapter profile needs to accept a launch argument that combines a fixed prefix with a root-relative path, such as a log file flag. Default game names, including ones made under the command-line-word character policy, must still be recognised as generated names.

Only test code changes here, so the behaviour is probably already in place, or is being added in other files. What I want is tests that pin it down. For the first, I materialize a v2 profile from the compiled package with default setup. Then I use a `with` expression to add a `LaunchArgument.RootRelativePathWithPrefix("-log=", "Logs/server.log")` after the existing arguments. `ServerProfileValidator.Validate` must return no errors. A path argument with a flag glued to its front is easy for validation to reject as a malformed path, so this is the case to lock down.

The second test covers the name helper. `DefaultGameName.Create()`, with no arguments and with `GameAdapterCharacterPolicy.CommandLineWord`, must produce a value that `HasGeneratedShape` accepts. If the command-line-word policy alters the characters, the shape check could silently stop recognising generated names, and that should fail loudly. No other files need to change for these tests.